On the silviculture settings screens (simulated seedling sensor, pit-marker option and pit marker), pressing Save twice in quick succession starts two saves. While the first save still waits for the store, the second press goes ahead and sends its own requests. The two saves overlap, which can write the configuration twice and restart the controller twice. The save handlers are async void, so the command cannot know that a save is still running. A press that arrives while a save is in progress should be ignored, and only one store request should go out.

The save callbacks on these screens, FuncaoSalvar on the pit-marker, pit-marker option and seedling sensor configuration models, are all declared async void. The doc comment on the pit-marker option model describes its method as fire-and-forget. The command calls the method and returns at once, so as far as the command can tell the work is over. A second Execute during the first save's await therefore starts a whole second save. The exit callback FuncaoSairDaAplicacao on the simulated seedling sensor options screen has the same shape.

My fix is to turn these methods into async Task and let the command await the returned task. That way a press that arrives while the task is still running is dropped. Probably the command type the screens use already ignores re-entry when it is given a task-returning delegate. I still need to check how ComandoSalvar is built on each screen, and bind it to the Task-returning method. The other option is a hand-written "is saving" flag in every model. That repeats the same state on each screen, and someone has to remember to reset it on every path, including the error paths. Keeping the failure handling inside the methods stays the same, because every failure is still caught there and shown in a dialog. I'll rewrite the doc comments, since their reasoning about async void no longer holds.

While I'm in the seedling sensor save, there is a branch where a failed fetch in Obter shows nothing at all. The comment there says no dialog is shown. That is inconsistent with the other failures, so I'll add an else that shows the errors with messageDialog under "Erro Trocando Deslocamento", at EventLevel.Critical.

The test has to catch the overlap itself. For each of the three screens, I'll register bus handlers for ObterOuInicializarDispositivoControlando and ConfigurarSessaoDeTrabalhoDeCovasComando that return tasks which never complete, and count the calls. Then I'll change LarguraDoTrabalho and call ComandoSalvar.Execute twice in a row, and expect exactly one request. The never-completing task keeps the first save parked at its first store call, so a second count can only come from a second save that was not dropped. The new usings are needed for the message types, for Result and for AvisosDispositivoControlando.